Two error codes collide with other codes. RemboursementDeviseObligatoire is drawn from the extra-accounting allocation error range instead of the credit-operation range. AffectationExistante reuses offset 7 in the allocation range. Each error needs a distinct id so callers and messages can tell them apart.

Each error id comes from GetNewId with a base and an offset. RemboursementDeviseObligatoire sits among the refund and credit errors, yet it draws on _affectationExtraComptableErreurbases at offset 6. That offset probably already belongs to an allocation error, which would give it the same number. AffectationExistante uses _affectationExtraComptableErreurbases at offset 7. That also looks like a copied line that clashes with a neighbouring allocation constant. I will move the refund error onto _operationAvoirErreurbases at 6 and move AffectationExistante to offset 8 in its own range. I want to check first that offset 6 in the credit range and offset 8 in the allocation range are free.

Changing these numbers breaks anything that stored or compared the old values. Message resources keyed by id probably need updating, and those files still need a look. A test should list every public static int in this class and assert that no two share a value. That would catch both collisions and any future copy-paste slip.